In the email settings dialog, pressing OK with mismatched SMTP passwords or a non-numeric port shows an error, but the dialog still closes and the user's edits are lost. Also, the saved SMTP password comes from the confirmation box, so sending a test email can save and use the wrong password. The dialog should stay open on invalid input, and the password box should be saved.

In bnOk_Click, a password mismatch (when authCheckBox is checked) or a port that int.TryParse rejects shows a MessageBox and returns. The form still closes, probably because the OK button carries DialogResult.OK, so returning early does not stop the close. Setting DialogResult to DialogResult.None before each return keeps the form open so the user can fix the input. The other dialog that changes alongside uses the same pattern. I'd rather do this than remove the button's DialogResult, because the success path still relies on the form closing with OK.

SaveSettings stores tbSmtpPasswordConfirm as EmailSmtpPassword. After bnOk_Click's check that equals the password box, but the test-email path calls SaveSettings without that check. A user who fills in only the password box and tests would save the confirm box's text, probably empty. Storing tbSmtpPassword instead makes the saved value the one the user typed as the password, and the comment should say so. A test should check that the dialog stays open after each validation error, and that a test-email save with an empty confirm box stores the password box's value.